The signal-timing assignment test only checks that the performance endpoint echoes the run id back. It says nothing about whether the time and signal-delay breakdown agrees with the headline figures. That matters once the engine reports maneuver accounting next to the signals. With no maneuver or authored turn time, the breakdown's road service time should match the view's mean minutes per served user and its total vehicle hours, in the right units. The test should pin that agreement down.

Today the test fetches the performance of the signal-controlled run and asserts only that runId comes back. It never looks at the view's timeAndSignalDelayBreakdown. The breakdown should report road service seconds per vehicle and vehicle-seconds per period, and those should reconcile with meanMinutesPerServedUser and totalVehicleHours. That reconciliation only holds when the engine's maneuver supply is known to be present and contributes nothing. The run stored by this fixture probably does not carry that maneuver metadata.

Rather than building a new run through the engine, I'll open the project database read-write through BrasaRixProjectStore.OpenConnection. There I'll patch the run's row in ms_assignment_method_GPT, using json_set to put a maneuverSupply object into metadata_json with available true and both maneuverVehicleSecondsPerHour and authoredTurnVehicleSecondsPerHour at 0. I'll assert that exactly one row is updated, so a wrong run id or table fails loudly instead of silently skipping the check. Then I'll call Performance once and keep the runId check. Two new assertions compare the view's mean minutes per served user times 60 with roadServiceSecondsPerVehicle, and total vehicle hours times 3600 with roadServiceVehicleSecondsPerPeriod, both to 6 decimal places. This matches the precision used for the arc time checks earlier in the test. The zero maneuver values are what make the identity exact. Nonzero values would be a separate case. No production code changes here, so this pins down the current behaviour of the performance view.